The total-station driver class has accumulated misspelled and misleading names that make it hard to read and to call. The public methods Set_PrismConstat and ReturnDataSet_DisplayMode should be named Set_PrismConstant and Set_DisplayMode. InstrumentSetParameter has a misspelled Coodinates parameter. The serial data handler is spelled "Recieve". The Yd reply parser names an end index "delka" (length). Bare magic values appear for the acknowledge character and for disabling the timer. I want these cleaned up with no change in behaviour on the wire, and all callers updated so everything still builds.

This class talks to the instrument over a SerialPort opened on COM7 at 115200. Incoming bytes go to a handler named _port_DataRecieve, which is hooked to DataReceived and also passed to SerPort.StartReader. Replies are matched against expected strings. The connect helpers ConnectTl, ConnectT1 and ConnectT2 each compare the reply to the command name, a space and (char)06. The wait timer disables itself with timeWait.Change(-1, -1). Several public methods carry typos in their names or parameters. None of this is a functional bug. It is a readability and API problem, and the typos leak into every caller.

The most confusing spot is the Yd handling. It finds pozice, the index of "Yd", then the index of "\r\n" after it, and stores that in delka, which means length. A helper called pomocna then holds the real length, the end minus pozice. So the variable named "length" is an end position, and the actual length has a meaningless name. I'll call the end index konec and give delka to the difference. The logic has to stay exactly as it is. The prism constant is forced to 0 when AktualEDM is 2. Otherwise, when delka is greater than 5, it is parsed with int.Parse from pozice + 5 for delka - 5 characters, and it falls back to 0 when delka is not greater than 5. I'm only renaming here, not changing the arithmetic or the guard.

For the magic values, Timeout.Infinite is -1, so Change(Timeout.Infinite, Timeout.Infinite) is the same call, just readable. I should check that System.Threading is imported where timeWait is declared, which it probably is if timeWait is a Threading timer. For character 6 I want a single named ACK at class level, used by all three connect helpers. That is better than keeping the cast in three places, and the comparisons then read as "Tl " + ACK. The resulting strings must stay identical to before.

The renames are the part that reaches outside this file. Set_PrismConstat becomes Set_PrismConstant, and the callers in the tracking/lock code that pass 0, a mode's PrismConstant and 58 need the same update. I'm renaming rather than adding a correctly spelled wrapper next to the old name, because keeping both just preserves the typo as a permanent alias. ReturnDataSet_DisplayMode becomes Set_DisplayMode, which matches the neighbouring Set_ methods. Its callers still need a look, because any I miss will fail to compile rather than misbehave. The Coodinates to Coordinates rename in InstrumentSetParameter only breaks callers that use named arguments, but I'll search for those too. The handler rename is private, so updating its two references in the constructor is enough.

I'm deliberately not touching the command strings, the timeouts passed to ReturnData, the comma-separated format with its trailing ",0" and "\r", or the ordering in Set_PrismConstant. That method still updates local settings before sending. Its existing comment already describes that behaviour, and a naming cleanup is not the place to change it.

Since behaviour should be identical, tests should pin the observable results rather than the names. One test should feed a Yd reply with a constant after the type digit and check that AktualPrismConstant parses to the same value. Another should use a reply whose end is five or fewer characters past "Yd" and expect 0. The connect helpers should return true only for the command, a space and character 6. A Wait expiry should fire once and not repeat. The whole solution compiling against the new method names is the main check for the renames.